When a level-up is started without enough gold, the offer to buy the shortfall with gems shows a generic message that does not say what the resources are for. The prompt should name the training building ("You need more resources for <building>. Buy them with gems?"), so the player knows what they are paying for. This case also needs test coverage.

Today, when ActionBuilding finds the cost can't be paid, it opens FENLAREXBuyHardWindow with RebornLocalization.Get("BUY_RESOURCES_MESSAGE"). The localized text probably carries a [VALUE] placeholder that is never filled. So I'll build the message with GetAndReplace, substituting the building's own localized name (RebornLocalization.Get(this.nameKey)). This happens in the shared ActionBuilding path rather than in the training building alone, so every action building that falls back to the buy-with-gems window gets its name in the prompt. Any other caller that still uses the plain key should get a look.

For the test, I'll add a case to TrainingTests. It sets the save's GOLD to 0 and starts the level-up through the existing StartLevelUp helper. It then asserts that the buy-hard window is open and that its messageText reads exactly "You need more resources for " plus the TrainingBuilding's localized name, plus ". Buy them with gems?". Reading the name through the localization at test time keeps the test from depending on the building name's translation. I'll also widen the class summary so FIGHTERS-3 covers buying a level-up short of gold.